Snackbar notifications misbehave when several show up close together. Two rapid calls can each think nobody is running the message queue, and a snackbar is sometimes dismissed off the UI thread. Alert dialogs also need to use the app's accent color. Snackbars should be shown and dismissed reliably.

Right now `Snackbar` checks `_bCollection == null` and then assigns a new `BlockingCollection<string>`. If two calls arrive together, both can pass the null check. Each then creates its own collection and starts its own consumer task, so messages are split across queues or lost. I'll make the create-if-null step atomic with `Interlocked.CompareExchange`. That is lighter than adding a lock and keeps the rest of the method as it is. Only the caller that actually installs the collection adds its message and starts the consumer task. Callers that lose the race probably fall through to the existing path that just adds to the queue, and that path still needs a look.

Inside the consumer task, the dismiss branch calls `snackbar?.DismissAsync()` from a background thread. I'll wrap the dismiss and the reset of `snackbar` in `Device.InvokeOnMainThreadAsync` and await it. That way the UI call runs on the main thread and the field reset happens in order with it.

Separately, `Alert` will set `_alertDialogConfiguration.TintColor` to `Color.Accent` before it shows the dialog.

A test should fire concurrent `Snackbar` calls and check that exactly one consumer starts and every message is delivered.